When the level player's hand catches a grab rod, rope or swing, the HUD never offers a way to let go. The in-game "let go" button should appear while the player is holding something and disappear once it lets go, so players can free themselves.

The canvas controller's Update already runs every frame while a GameControllerBase instance exists. Right now it only refreshes the health bar from the stickman player's health, max health and ability bonus. Nothing ties the ungrab button's visibility to whether the player is actually holding anything. So even when the physics controller attaches a hand to a rod, the button can stay hidden and the player has no way to release. The simplest fix is to call ShowUngrabButton each frame with physicsAnimationController.physicsController.isGrabbing. Polling the flag in the same place as the health bar avoids wiring grab and ungrab events through the physics code, and it covers every path that releases a grab: the button itself, a level reset, or a rod snapping back.

The player built for levels also needs auto-grab turned on and a grab mask that covers the grabbable layer. Otherwise isGrabbing never becomes true. A test should load a parkour level, press run, and put a hand on the rod. It should then check that the ungrab button is active, click it, and assert that isGrabbing is false and that the rod is back at its start, kinematic again.